In the main menu, the "Inscrições" and "Contratos" entries do nothing when clicked, but the matching toolbar buttons open the screens. Users who go through the menu cannot reach registrations or contracts that way. Both menu entries should open the same screens as the toolbar buttons.

The designer code creates toolStripMenuItemInscricoes and contratosToolStripMenuItem and sets their Name, Size and Text. Neither has a Click handler, so selecting them does nothing. The main form already has toolbar handlers, toolStripButton4_Click and toolStripButtonContratos_Click. From their names, these probably open the registrations and contracts forms, FormInscritos and FormContratos, but I still need to check their bodies. I will attach each menu item's Click event to the existing handler rather than write new menu-specific handlers. That keeps one code path per screen, so any later change to how a form opens applies to both the menu and the toolbar. It is unclear why the registrations handler is called toolStripButton4, but I keep the name so I don't have to touch the toolbar wiring.

The handlers take (object sender, EventArgs e) and should not care about the sender type, but I will confirm they never cast sender to a ToolStripButton. I should also check that the other menu entries, such as the properties item, are wired. A manual check should confirm that clicking each menu entry opens the correct form, with the same behaviour as the toolbar button.